The routines that turn an ifail code and its matched fields into a readable error message are hard to read. Every string.Format call casts each matchedElements[n].Value argument to object and crams the arguments together with no spaces after the commas. The same clutter repeats across many sibling message-building files. I'd like these calls cleaned up to read like ordinary C# so the message templates and their placeholders are easy to scan and keep correct. The text of every message for every ifail code must stay exactly the same, since callers and users depend on it.

Each branch of the message builder matches on ifailString, index and ifail, such as "99999" with index 4 and ifail 1. It then formats a verbatim template like "On entry, nx = {0}. Constraint: nx >= 1." using one to three captured values taken from matchedElements[3] onward. Every one of those values is wrapped in an explicit (object) cast, and the arguments follow the format string with no space after the commas. The logic works, but the casts make up most of each call and hide which placeholder lines up with which element.

The casts add nothing. string.Format already takes its arguments as object. Value is probably a string, as on a regex capture group, and a string converts to object implicitly. The calls here pass one, two or three arguments, so they should still land on the fixed-arity object overloads. The call stays the same; the compiler just no longer has to be told about it. The pattern is almost certainly copied from a template rather than chosen on purpose, which is why it repeats identically in several files.

I am choosing to drop the casts and normalise the comma spacing, and nothing more. I could restructure the long if/else-if chains into a table keyed on the ifail string, or switch to interpolated strings. The shape of the code invites both. Each would change far more text across many files, though, and would raise the risk of altering a message. Interpolation would also move the verbatim multi-line templates around. Keeping string.Format and the exact verbatim literals, including their embedded line breaks and leading spaces, means the only edits are inside the argument lists. Each branch can then be checked at a glance.

I need to respect a few edge cases. The verbatim literals span lines, and their leading space before "Constraint" and their line breaks are part of the output, so I must not reflow or re-indent them. Some templates, such as the one about kc having a prime factor exceeding 19, wrap onto a line with no leading space, and that must stay as is. Argument order must stay exactly the same: in the three-argument branches, {0}, {1} and {2} map to matchedElements[3], [4] and [5]. If a Value were ever null, Format renders it as empty with or without the cast, so that behaviour does not change.

The same cleanup applies to the sibling files that build messages for the related routines: the ones keyed on ng and stats, on n and l, and on pxy and nxy. They use the identical cast-and-comma pattern and should read the same way afterwards. Explanatory comments already in those files, such as the ones on the stats[(k)-1] form and on ng = l / 2 + 1, stay untouched. Other files in the project probably carry the same pattern and still need a look so the style ends up consistent. I will not touch the conditions or the branch order.

A test should pin down that the output is byte-for-byte the same. For a few representative codes it should check the exact resulting string. One is "99999", index 4, ifail 1 with a sample value. Another is the three-argument "99991", index 6, ifail 1, to confirm px, mw and nx fill their slots in order. A third is a two-argument case such as "99988", index 5, ifail 2, to confirm kc and l fill in order. Comparing against the current output, line breaks and leading spaces included, catches any accidental edit to a literal.